When trim changes are imported, a parameter measured in minutes stores its new trim as seconds, but its target trim stays in minutes. For example, a new value of 5 becomes 300 while the target stays 5. New and target values should use the same unit, so reports comparing them stop showing mismatches. This applies to both the metric and non-metric attribute paths.

Right now, when unitvalue is Unit.UT_MINUTES, the import multiplies the parsed value by 60 before assigning NewTrim. This happens in the EcmId 22616 branch, which reads ValueMetric, and in the other branch, which reads the plain value. TargetTrim, however, is read from TargetValueMetric or TargetValue and assigned raw. The comment even says the target is left unconverted. The result is that NewTrim is in seconds and TargetTrim is in minutes. Anything that compares or displays the two side by side will be off by a factor of 60.

My fix is to apply the same minutes-to-seconds factor to the target in both branches. I will also update the comment so it no longer claims the target is left unconverted. I keep the conversion inline at each assignment rather than restructuring the shared logic, which keeps the change small. Parameters in other units must stay untouched. A test should import a minutes parameter through each branch and check that NewTrim and TargetTrim are both multiplied by 60. It should also check that a non-minutes parameter keeps its raw target.